The sound-set script misbehaves whenever more than one sound set exists, or none is active. The index overload of SetAudioSource crashes when no instance is active, although the name overload handles that case. Audio sources built by a set that is not the active one take the active set's master volume, or fail if no set is active. External audio sources whose index lies past the current slot array are silently dropped. Destroying a duplicate that was rejected at startup unregisters the real set's name and language. Each set should own its state without touching another's.

Right now the static SetAudioSource(int, AudioSource) calls msSingleton.SetAudioSrc directly. Its doc comment even warns that, unlike the name overload, it does not check for an active instance. So calling it before any set has woken up, or after the active one is destroyed, throws a null reference. I want both overloads to behave the same way. A null msSingleton should simply return early, and then the warning comment can go.

The deeper problem is in the AudioSrcClass constructor. It computes mVolume as localVolume times BririvanSoundsScript.msSingleton.mMasterVolume. That ties every source to whichever set is active, not to the set that creates it. A secondary set, say one for another language, builds sources during its own initialization. Those sources get the wrong master volume, or a null reference if no singleton exists yet. I could guard the constructor against a null singleton, but that only hides the crash and keeps the wrong volume. Since the nested class cannot know its owner on its own, I'll pass the master volume in as a parameter. Both construction sites in this file, the user-owned path in SetAudioSrc and the added-component path, will pass their own mMasterVolume. I still need to search the project for any other callers of the constructor, because the signature change will break them.

The loop over ExtAudioSources currently requires i to be less than mAudioSources.Length as well as SndClips.Length. The old comment admits that SetAudioSrc may grow the slot array. So the extra bound only skips external sources that fall past the slot array's current length even though a clip exists for them. Keeping the SndClips bound is enough, because SetAudioSrc grows the slots as needed. I'll check that the growth in SetAudioSrc really covers any index below SndClips.Length before I rely on it.

OnDestroy removes Name from msSoundsScriptNameList and Language from msSoundsScriptLanguageList unconditionally. A duplicate that Awake rejects still gets destroyed, and its OnDestroy then deletes the registered instance's entries. After that, lookups by name or language fail for the set that is still alive. The fix is to remove each entry only when the dictionary maps that key to this instance. That matches how msSingleton is already cleared only when it equals this.

Tests should pin down several things. Calling SetAudioSource with an index and no active instance must not throw. A second set with a different master volume must give its sources a volume based on its own master, not the active set's. An external source whose index is past the initial slot array but within SndClips must end up assigned. Destroying a rejected duplicate must leave the original's name and language registrations intact. Destroying the registered instance must still remove them.